In SubScene_Lobby, IsOutsideCreator and the grid position helpers are harder to read than they need to be. The distance check stores a true distance in a variable named as if it were squared, with a comment explaining the mismatch. The grid X/Y functions split a single formula into throwaway temporaries. The code should be tidied with no change in behavior.

IsOutsideCreator takes the magnitude of the offset from CreatorPos, which is a real distance. It stores that in a variable called distSq and compares it with CreatorRadius using a strict greater-than. The behavior is right, since distance against radius is the intended comparison, but the name says "squared". A comment had to be added to explain the contradiction. I'll rename the variable to dist and drop that comment. I'll keep the strict comparison and the note that points exactly on the radius count as inside. I'm deliberately not switching to sqrMagnitude against a squared radius. That would be a separate change to the math, and only a rename is wanted here.

GetGridXPos and GetGridYPos build LobbyFence.x (or .z) plus GridSpace times offset plus half a GridSpace through variables named i1, i2 and i3. Those names carry no meaning. I'll collapse each into one return expression with the same terms in the same order, so the float results should be unchanged. A test should confirm that a point at exactly CreatorRadius still reports inside. It should also confirm that the grid positions for a few offsets, including 0 and negative values, match the previous values.